Reopening or refreshing the guild development list in the school fight window keeps piling up duplicate rows, because items built earlier are never cleared. Each refresh should show exactly the current set of develop items, so the list stays correct and does not grow unbounded.

This routine finds the ListPanel under RightPanel/DevelopPanel and loads the DevelopItem prefab from Resources. Then it lays out rows from m_developNode, 76 units apart starting at y 178, with every other row's background hidden. Nothing removes the rows from a previous call. So when the method runs again, the new instances sit on top of or beside the old ones, and the panel keeps growing. The fix is to clear the old rows before building new ones.

I only want to remove the children that this method created. That means matching children named after the prefab plus "(Clone)", which is Unity's default name for an instance, rather than wiping every child of ListPanel. A blanket wipe could delete static decoration or headers set up in the panel itself. I walk the children backwards from childCount - 1 down to 0, so the indices stay valid during the loop.

I guard against listPanel or the prefab being null, since FindChild or Resources.Load can fail. Destroy is deferred until the end of the frame, so the old objects still exist while the new ones are created. That should be harmless here, but it is probably worth checking that nothing counts children right after this point.

One limit: if the instantiation code later renames the clones, the name match will miss them and the duplicates will return. I need to look at whether the rows are renamed. A test should open the panel twice and check that the number of item rows equals the number of develop entries.